Loading all bundles in a CrossAssetBundleGroup asynchronously always reports success, even when one or more individual bundle loads fail. Callers waiting on the returned request cannot tell that something went wrong and go on as if every bundle were available. The request's final success flag should reflect whether every bundle load actually succeeded.

Right now the method that loads all bundles hands back a request, and its completion callback always calls req.NotifyDone(null, true). The coroutine _LoadAllBundlesAsync walks _gameBundleLoaders. It skips bundles that are already loaded and waits on each sub-request while reporting Lerp-based progress. It then calls a parameterless onDone, and nothing ever reads subReq.success. The cause is that the failure signal is dropped inside the loop, so the fix is to carry it out through the callback.

I'll change onDone to take a bool and keep a running success flag that is ANDed with each subReq.success after its wait. The loop still runs to the end rather than stopping at the first failure. That keeps the current behaviour of attempting every bundle and reporting progress for each one, and only the outcome changes. The empty-loader case should report true. Already-loaded bundles don't affect the flag. Callers up the chain should probably forward bundlesReq.success instead of hardcoding true. AssetBundleGroup's loop likely needs a similar check, and those spots still need a look. A test should pin that one failing bundle makes the request finish with success false, and that an empty group reports true.